When the appliance assistant dialog opens on a selected object, the child scene does not inherit the parent scene's working state. Its last-script value starts empty, and the last substituted object ID and its L/H dimensions stay at the child's own defaults. The child scene should start from the same script and last-substitution data as the parent, so substitutions and undo work from the correct baseline.

In the form setup, I build the child AsistElectroScene and call GuardaEstado to copy state over. The third argument is passed as an empty string, while manejoScene.ObjScript goes in as the fourth. The child's LASTSCRIPT should be the script it works with, so an empty value there probably leaves the child without a base script to compare against or restore. The three lines after CargaEstadoEscena assign IdObjLastSust, LLastSust and HLastSust from _AsistScene to itself. They do nothing, so the parent's last-substitution data never reaches the child. The fix is to pass manejoScene.ObjScript as the last script as well, and to read those three values from manejoScene. The assignments must stay after CargaEstadoEscena so that loading state cannot overwrite them.

This only helps if the parent's ObjScript actually holds the current script. In the scene class, I also set the public ObjScript at the same time as _ObjScript after a substitution. I persist OBJSCRIPT from the objScrpt parameter instead of the field. A test should open the dialog after one substitution and check that the child's last script, IdObjLastSust, LLastSust and HLastSust match the parent's values.